When I copy a plan that has no attachment step and switch to attachment mode, there is nowhere to put an attachment. The copy should get an attachment step so attachments can be placed on it right away.

Separately, finishing or cancelling a plan edit leaves the plan list's active button on Edit when no item is visible. It should go back to Select there. Leaving it on Edit shows the user the wrong action after the edit ends.

Right now the copy path builds the viewer plan with TreatmentPlanHelper.CreateViewerPlan(item.PlanInfo). It then sets the copy's index to the current PlanList count, so the copy lands at the end of the list. Nothing ensures the copy has an attachment step. For a source plan like Plan A, which has none, FindAttachStep on the copy's step list gives no target for an AttachEditCommand. The simplest fix is to add one right after the viewer plan is created, before the index is set and the plan is added. Through TreatmentPlanHelper.InsertAttachStepSorted the step goes into its sorted position instead of being appended. I still need to check that this helper does nothing when an attachment step already exists, so plans that have one, such as Plan B, don't end up with two.

The button issue appears in two places that share the same ternary: EditFinish, and the cancel/dispose path after ReloadTreatment. Both fall back to ButtonType.Edit when IsAnyItemVisibility is false, and both should fall back to ButtonType.Select. The SelectWithApprove branch stays as it is. Tests should pin down three things. An attachment added to tooth 31 on the copy of Plan A lands in the attachment step found by FindAttachStep. After cancelling the first edit, the plan count is back to 2 and ActiveButton is Select.